In the category-similarity loop of the hybrid menu service, the outer loop variable and its vector are called `dirId` and `dirVec`, but they hold category IDs and category vectors. The "dir" prefix misleads readers into thinking directories or directions are involved. Rename them so the loop reads clearly as category-to-category comparison. Behaviour and stored similarity rows must stay exactly the same.

The loop walks every key of `catProjection`, takes its projected vector, and works out its ancestors through `AncestorsOf` with `parentMap` and its descendants through `DescendantsOf` over `allCats`. It then scores every other projected category that is neither itself nor in those sets, using `Dot`. The best ones end up as `QualaraCategorySimilarity` rows with `CategoryA` set to the loop ID. Everything here is a category, yet the current variable is named `dirId`/`dirVec`. That reads like a leftover from some other concept, and it clashes with `catProjection`, `allCats`, and the Hungarian comments about parent and child categories. I rename it to `catId`/`catVec` to match the surrounding naming. The inner `otherId`/`otherVec` pair already fits, so it stays as it is.

This is a pure rename, so I need to catch every use inside the loop body: the projection lookup, both relation calls, the self-skip comparison, the dot product, and the `CategoryA` assignment. A missed spot either fails to compile or, worse, points at some other variable in scope. I should check that no other `catId` is already declared in the enclosing method, because that would cause a shadowing compile error. Existing tests on the similarity output should pass unchanged. The useful check is that for a small tree the same `CategoryA`/`CategoryB` pairs and scores come out, with ancestors and descendants still excluded.